In ChoppingBoardDrop, the field that stores the board's starting rotation is named `_rate`. That reads like a speed or rate, not an orientation, so it misleads anyone reading Start and Reset. The field should be renamed to describe what it holds, and behaviour should stay exactly as it is.

In Start, ChoppingBoardDrop records the start pose: `_pos` gets transform.position and `_rate` gets transform.rotation. Reset writes both back. The comment in Start says this is the pose that Reset and the end of the drop return to. The field is a Quaternion, yet it is called `_rate`, which suggests a speed or a frequency. Next to `_pos`, a name like `_rotation` makes the pair obvious. The same tidy-up is happening in MixView, BlendView and WaterView, where the accumulated `_deltaTime` fields become `_elapsedTime`, so this fits a naming pass across the views.

The field is private, so the rename only touches uses inside this class. I can see the declaration, the assignment in Start and the read in Reset. I still need to check the unshown body, such as DoDrop, for any other reference to `_rate` before I build. Since this is a rename with no logic change, there is nothing new to test. The existing behaviour should hold: after Reset, the transform rotation equals the rotation captured in Start.